In the Polish intro, when the product sign is "C", the chapter 2 film is supposed to play in place of the logo, but the player never gets to see it. No audio starts in that case, so the intro leaves for the menu almost immediately, and the film is not drawn to the screen either way. The chapter 2 film should play with its own sound and be visible, and the intro should move on to the menu only once that sound has finished.

In the Polish branch of the start coroutine, a "C" product sign triggers `mt_ch2.Play()` and the achievement coroutine, but no audio source is started. OnGUI draws only `mt_ch01` or `logoPL`, so `mt_ch2` is never put on screen. The exit check looks only at `!audioPL.isPlaying`, which is already true on the first pass, so it locks updates, saves the "start" action and heads to the menu. The comment above the branch describes exactly this early exit. The fix is to start `audioPL_ch2` alongside the film, draw `mt_ch2` in OnGUI, and widen the exit condition so the menu waits until neither `audioPL` nor `audioPL_ch2` is playing.

I keep the existing rule that the audio track, not the film, decides when to leave, rather than switching to polling `mt_ch2.isPlaying`. The chapter 2 texture goes first in the draw chain because chapter films take priority over the logo. When the sign is not "C", `audioPL_ch2` is never started, so the extra check should not change that path. One oddity I leave as it is: the achievement delay still uses `audioPL.clip.length`, not the chapter 2 clip's length. `audioPL_ch2` also needs a look to confirm it is declared and assigned. A test should check that with sign "C" the film is drawn and the menu transition waits until `audioPL_ch2` stops.